The helper that builds bound combo boxes in BuddyDynamicUI names its local variable `localField`. That name suggests a text field and is confusing next to the other helpers in this dialog code. Rename it so it reads as what it is, a combo box. Behaviour must not change. The helper should still produce the same control with the same three bindings.

`createBoundComboBox` builds a left-aligned, text-searchable ComboBox. It binds the items source to `sourceString`, the selected item to `selectedItemString` and IsEnabled to `editable`, each with PropertyChanged update triggers, and then returns the control. All of that happens through a local called `localField`. The name is probably left over from copying a text-field helper. It tells a reader nothing about the type and invites mix-ups when this code is read next to helpers that really do build fields. I'll call it `comboBox`. That matches the return type and the method name, and it doesn't clash with the `ComboBox` type, because C# is case-sensitive and the static `ComboBox.IsEnabledProperty` reference still resolves to the type.

The rename is purely local, so no callers or the method signature need to change. Other edits in the same pass may touch other helpers, but they don't depend on this one. No new test is strictly needed. If one exists or gets added, it should check that the returned control still carries the ItemsSource, SelectedItem and IsEnabled bindings with the given paths, and that the build still compiles.